The back-office vehicle test only checks the vehicle list with no sorting. Nothing confirms that sorting the list by a column (for example Registration, descending) still returns a customer's saved vehicle. That sorted path should be covered so a regression there gets caught.

In the customer-vehicle scenario in BackOfficeTests, the view model saves an Audi with registration "AA-00-BB". The test then checks GetVehiclesCount, and it calls GetVehiclesRange with a null sort column and SortDirection.NONE, expecting exactly that vehicle. The sorted branch of GetVehiclesRange, with a column name and a direction, is not exercised in this test. A user sorting the list by Registration could get an empty page or an error and the test would still pass. Sorting probably builds different query logic from the unsorted case, so it needs its own check.

I'll add one assertion right after the unsorted one, before DeleteCommand runs. It calls GetVehiclesRange with the same paging, customer id and device id, plus "Registration" and SortDirection.DESC. It expects a single vehicle whose Registration is "AA-00-BB". With only one record, ordering itself isn't tested. What gets pinned down is that the sorted query runs and returns the same filtered row. A single assertion keeps the scenario small, and I won't change any production code.